The helpers on `Game` that return the current local UTC time and the server time are named as if they return seconds, but every caller treats the value as milliseconds. Callers divide by 1000 to get seconds, and the pay-reward gift tick waits until the difference reaches 1000 before it fires. The names mislead anyone reading or writing code that uses them, and that invites unit bugs. Give both helpers names that say they return milliseconds, and update every caller across the project. Runtime behaviour and every stored or sent value must stay exactly as they are.

In this file, each SDK login success handler (QQ, OPPO, WeChat, Facebook, Twitter) builds an `SDKLoginSession` and sets `GetTime` to `Game.GetLocaleUTCTimeSeconds()/1000` turned into a string. The auto-login checks read that stored `GetTime` back and compare `Game.GetLocaleUTCTimeSeconds()/1000` against it plus a per-platform window: 15552000 for two of the platforms, 15811200 for the WeChat path, and 259200 for QQ. Both sides divide by 1000, so the helper's result is plainly milliseconds. The other callers agree. `PayRewardGiftUI` subtracts two readings and returns early while `delte < 1000`, and its comment speaks of elapsed milliseconds. A comment in `SpecialWarShips_SDK` gives 1700000000123 becoming "1700000000". The function name is the one thing that says seconds.

The cause is only naming. The value is fine, but a reader who takes the name at face value could drop the `/1000`, or compare a raw reading against a seconds timestamp, and the expiry checks would then be off by a factor of a thousand. The same mislabel applies to `Game.GetServerTimeSeconds`, which `AccountSwitchPanel` and `PayRewardGiftMgr` use in the same way.

I could leave the names alone and add comments at each call site, since some callers already explain the arithmetic. That does not fix new call sites, though, and the name is what shows up in autocomplete. I could also make the helpers return real seconds and remove every `/1000`, but that changes semantics: `PayRewardGiftUI`'s 1000 threshold, the value passed to `GameSendMsg.GetServerTime_bw` and `GetActivityServerTime_bw`, and whatever `GetMinutesAndSecondsTimestamps` expects would all need rework, and the wire value sent to the server might change. A pure rename to a milliseconds name keeps every number identical, so I will do that and keep the `/1000` everywhere.

Edge cases are mostly about not changing anything by accident. `GetTime` must still be written as whole seconds in decimal, because already-saved sessions are parsed with `int.Parse` and `long.Parse` and compared against the new reading divided by 1000. Any change in scale would either expire every stored session or keep every stored session alive. The expiry constants and the `>` comparisons stay as they are. In `AccountSwitchPanel`, the Facebook handler uses server time while its neighbours use local time. I keep each call on the same clock and only rename it, because changing the source is a separate question. The debug log text in `PayRewardGiftMgr` mentions the helper by name, so I update that text too so the logs match the code.

Beyond this file, the definitions in `Game` probably need renaming, and so does every caller: `SpecialWarShips_SDK`, `AccountSwitchPanel`, `AccountUIPanel`, `GameServerTime`, `PayRewardGiftUI`, `PayRewardGiftMgr`, and probably others. I should search the whole project for both old names, including strings and comments, so that nothing still refers to them. A build with no unresolved references is the first check.

A test should pin down that the renamed local helper returns the same value the old one did, on a millisecond scale. It should also check that a session created by a login handler stores `GetTime` as whole seconds, so that a reading like 1700000000123 yields "1700000000". Expiry should be exercised just inside and just past the window for one platform, to confirm that sessions saved before the rename behave as they did. The pay-reward tick should still fire only once at least 1000 milliseconds have passed.